The Roslyn import wrappers can't be compiled cleanly because VL's symbol names (ITypeSymbol, ISymbol, SpecialType) collide with Roslyn's identically named types in the same files. The imported type wrapper has to build again with no change in behaviour. Every signature should clearly mean VL's interfaces where VL's are intended, and Roslyn's where Roslyn's are intended.

ImportedTypeSymbol wraps a Roslyn type, and its generic constraint already spells out Microsoft.CodeAnalysis.ITypeSymbol. The class itself implements VL's ITypeSymbol, though, and several other places use unqualified names that exist in both namespaces: the base list, the constructor's parent parameter, the SpecialType property and Equals(ITypeSymbol). With both namespaces in scope, these names probably resolve ambiguously, or to the wrong type. SpecialType is the subtle one. The getter probably maps Roslyn's special type onto VL's, and the property's declared type has to be VL's enum or it won't satisfy the interface.

I could add using aliases, but then Roslyn's names would be shadowed in the bodies, and those bodies still need Roslyn types. So I'll fully qualify the VL side with VL.Lang.Symbols at each signature where it matters. The sibling files already follow this pattern, ImportedThisPinDefinitionSymbol and the new ImportedDefinitionSymbol base, whose constructor takes VL.Lang.Symbols.ISymbol, and my constructor must match it. Equals has to keep VL's ITypeSymbol exactly so it still implements the interface member, and it stays reference equality. The other wrappers that mix both namespaces probably need the same treatment, which is still worth checking. A test should confirm the project compiles, that SpecialType still reports the same values for primitive imports, and that two distinct wrappers of one Roslyn type compare unequal.